When two settings stores point at the same config file and one removes a key, the save erases keys the other store wrote after the first one loaded. Removing a key should delete only that key and keep everything else now in the file.

The case I have in mind is this: `AppSettingsCollection` loads the file in `Initialize(path)`, and a second instance reads the same file before the first instance adds a new key. When the second instance then calls `Remove`, it probably writes out its own stale in-memory snapshot, and the key the other instance added is lost. The fix I lean toward is for the write on `Remove` to reread the file and drop only the named key, rather than save the whole cached set. That matches what the earlier test in this file suggests about how `Add` behaves across stores, though I still need to confirm how `Add` persists today.

A test should pin down the exact sequence. `first` adds "old". `second` initializes. `first` adds "new". `second` removes "old". A fresh reread must then contain "new" and must not contain "old", so both halves of the merge are checked. The test uses a unique temp folder and deletes it in a `finally` block.